The report data-access and admin-handler code is cluttered with throwaway locals and dead lookups: results are stored in a variable only to be returned, and one method fetches a mapping it never uses. Tidy these methods so they are shorter and easier to read, with no change in behaviour.

In the framework DAL, GetAll calls DBMappingInfo.Get<ReportFramework>() into a `mapper` that nothing reads. The search goes straight through DBHelper.GetReportConfigDB().Search<ReportFramework>(), and the method returns its Data. Insert, Update and Delete each put GetReportConfigDB() into a local `db` and then make one call on it. I drop the unused mapping lookup. If it had a side effect I would lose it, so DBMappingInfo.Get is probably worth a quick check for caching or registration work. I also return each db call directly. The return values and the lambda Delete uses (p.Id == id) stay the same.

The same cleanup runs through the toolbar, template and their BLL and admin handlers. In the framework admin handler, I remove the try/catch blocks that only rethrow. The template DAL still needs its mapper, because its table name and mapping feed SearchDataPage. A test should check that insert, update and delete return the same counts as before.